The test suite is written in a terser C# style than the rest of the codebase. It uses object initializers, several variables declared in one statement, expression-bodied helpers, `using` declarations, LINQ and brace-less loop and if bodies. The tests should be rewritten in the project's plainer style, with explicit assignments, one declaration per statement and braced blocks. What each test checks must stay exactly the same, so the suite reads consistently and builds wherever the main code does.

In this file, the `Base` helper builds a `Location` with an object initializer that sets `name`, `side`, `ID` and `Airplanes`. The carrier-disbanding test declares two `OOB`s in one statement, each with an initializer for `side`. It also creates a throwaway `LocationPanel` inline with an initializer for `location` and calls `OnCommand` on the result. I am turning each of these into a plain construction followed by one assignment per member. The inline panel becomes a named local, `enemyPanel`. This keeps the file in line with the other test files that I am converting the same way. There, LINQ helpers become foreach loops and `using System.Linq` goes away. Braces go onto single-statement bodies, and expression-bodied members become ordinary methods. I am making these changes instead of just suppressing a style rule.

The semantic risk is small, but it needs checking. An object initializer runs the constructor and then the setters in source order, so assigning the members in that same order afterwards gives the same behaviour. That holds even if a setter such as `LocationPanel.location` does work when it is assigned. Splitting `oob` and `enemy` into separate statements keeps both added to `game` in the same order. No test logic changes. The existing assertions stay as they are: `Assert.Empty(enemy.taskForces)` and `Assert.Single(oob.taskForces)`, plus the later carrier checks. Those assertions still passing unchanged is what confirms the rewrite.